The numeric display panel's type handling still relies on data-type names that the project's VarDataTypes enum no longer defines: SByte, Int16, Int32, Int64, and a Dec_FF default type. As a result the panel no longer lines up with the rest of the component code. It should map the current width-based data types to the right bit-width display format and start with a sensible default.

AddrInfo_TypeAndFormatChange builds a type string. It starts from e.Format and appends "_8Bit", "_16Bit", "_32Bit" or "_64Bit", choosing the suffix by comparing e.SelectedDataType against SByte, Int16, Int32 and Int64. The other component files are moving to width-named members: Byte, Word, DWord, DDWord, Bit and Float. So this panel has to compare against Byte, Word, DWord and DDWord. Each keeps the same suffix as its old counterpart by width, so the strings passed to SetNumic keep their shape. The field _selectedType defaults to DigitalTypes.Dec_FF. I'm switching that to Signed_16Bit, which fits the format-plus-width naming that SetNumic receives.

If the selected type matches none of the four, no suffix is added and SetNumic gets only the format name. That stays as it is. Bit or Float selections probably fall into that path, and I still need to check whether SetNumic copes with that. A test should confirm that each of Byte, Word, DWord and DDWord, combined with a given format, produces the matching suffix. It should also confirm that a new panel starts at Signed_16Bit.